Several UI test classes each spell out the cancelled exit code, 1223 reduced modulo 256 for Linux, either inline or as a private constant. These copies could drift apart, and the reason for the modulo is recorded in only one place. The tests should share one documented definition.

Right now, after a test clicks the window closed, it asserts that the exit code equals 1223 % 256. In this file the expression is written inline twice. Two other test classes keep their own private Cancelled constant, and one of them carries the comment explaining that Linux passes exit codes on modulo 256. Nothing about the value is wrong. The problem is duplication: if the expected code changes, every copy has to be found and updated, and a reader of this file cannot see why the odd modulo is there.

BrameNoProgram already exposes shared test values such as Key and ExitCode, so it is the natural home for a public const Cancelled with a doc comment explaining the value. I will replace the inline expressions here, delete the private constants in the other classes, and switch their references over. The value itself stays the same, so the assertions check exactly what they checked before.